The UI tests for checkout and order history each repeat the same sequence of steps to get from a filled sack to the payment page. These are open the order, tap CHECKOUT, wait for the checkout page, continue, and accept the offered pickup time. Keeping several copies of this in sync is error-prone. The tests should share one step so that a change to the flow only needs fixing in one place.

In CheckoutTests, two tests copy the same six-call block after adding an item. The block calls OpenOrder, taps CHECKOUT, waits for "=== CheckoutPage ===" with CONTINUE visible, taps CONTINUE, taps OK after "Pickup Time", and waits for "PAY NOW". HistoryTests repeats it too. If the checkout page or the pickup-time prompt changes wording, every copy has to be edited, and the copies could drift apart. AppSteps already holds AppFixture extension methods such as ChooseStore, AddItem and OpenOrder. The natural home is one more extension there, ToPayment, which runs exactly these steps and ends on the payment page.

I'm moving the sequence verbatim, keeping both waits, so the behaviour of the tests stays the same. The extension returns void, since callers go on to tap "PAY NOW" or "PAY AT" themselves. Capturing CurrentOrder still happens before the call, as now. The three call sites in CheckoutTests and HistoryTests change to use it. No new test is needed. The existing tests exercise the helper, and they should still pass unchanged.